When a SQL insert statement is built from _Valores, every comma in every value is turned into a dot. That is right for decimal numbers like "3,5", but it corrupts quoted text: a name or address containing a comma is stored with a dot. Quoted values should go into the statement exactly as given.

The loop over each row of _Valores appends every value to cadenaSQLTemp with all commas replaced by dots, followed by a separator comma. It then trims the trailing comma and closes the row with "),". The replacement exists so a decimal written with a comma, such as "3,5", becomes 3.5 and does not split into two columns. It is applied to everything, though, so a string literal like 'Pérez, Juan' loses its comma. A comma inside SQL quotes cannot split a column anyway, so those values need no rewriting.

I keep the existing rule for unquoted values and skip it when the value starts with a single quote. I test the first character only, because the callers probably wrap text literals in quotes themselves. I am not scanning for a closing quote or handling escaped quotes. Checking whether a value parses as a number would be a possible alternative, but it would need culture handling, and the leading quote is a simpler and more direct signal. A value with leading whitespace before its quote would still have its commas converted. Tests should check that "3,5" becomes 3.5, that 'a,b' stays unchanged, and that a row mixing both still yields the right column count.